Printing has no test for the later return versions. Today only version 1 is checked, through the print preview and the old HTML path. Newer versions print the main form into a PDF, show a progress window and open the file in the system viewer. We need a test showing that an entered amount really ends up in that PDF, formatted the way a user would read it.

The print section of this test class covers job 9 only for a version 1 return: the preview lays out its main form, and with the old way of printing set, the stylesheet produces HTML. For a version 10 return, which I cast to Classes.Ddd.V010.Root, calling UIControler.UIDocumentControler.Print goes down the PdfPrint route instead. Nothing checks that route end to end. I want a test that fills one field, Att01d.E10, with 12345.67, prints, and reads the PDF back. Counting on-screen forms won't do.

To find the produced file without touching the viewer, I read the static _files list on PdfPrintBase through the Field helper. I take its count before printing and pick the single new entry after. Answering records the dialogs. The first should be the message that starts "Za oddajo na mediju". The second should be FrmPdfPrintProgress, and it gets answered by the predicate. I open the file with iTextSharp's PdfReader, join the raw content of every page decoded as code page 1250, and look for "(12.345,67)". That string is the text-show operand in local number formatting. I close the reader before asserting so the file isn't held open. That check pins both the value and the number format. It probably depends on the font encoding keeping digits and punctuation literal, and that still needs a look if it fails.